When a shift handover is completed in the change-shift flow, the request crashes with a null reference if the shift's class has no matching calendar-class record. The handover should still complete and not fail because that calendar link is missing.

In the branch commented "需要交班" (handover needed), the code looks up a T_FM_CALENDAR_CLASS by entity.CLASS_ID and reads CALENDAR_ID straight off the result. GetEntity probably returns null when nothing matches, so a class that was never attached to a calendar, or whose link was removed, throws before currRecord gets its AUDIT_DATE and its SHIFT_STATUS of 正常完成. The fix is to null-propagate the lookup and fall back to Guid.Empty. That keeps calendarID a plain Guid, so later code that uses it needs no type change. I prefer this to returning an error early, because a missing calendar link should not block a finished handover.

What still needs a look is how calendarID is used further down. If it feeds a query, Guid.Empty will simply match nothing, and those follow-up steps need to cope with that. A test should complete a handover whose class has no calendar-class row and check that the status is set and nothing throws.